The mouse-to-world conversions in MopController's input handling carry explicit Vector2 casts that add noise without changing anything. I'd like them tidied so the code reads cleanly, while click detection and drag following behave exactly as they do now.

On mouse press, and on every frame while isFollowing is set, the controller converts Input.mousePosition through mainCam.ScreenToWorldPoint. It then wraps the result in a (Vector2) cast before storing it in mousePos or targetPosition. ScreenToWorldPoint returns a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z. So where the destination is a Vector2, the cast does nothing. I'm dropping it in both places rather than adding a helper for the conversion, because two one-line calls don't justify new API.

The one real risk is the destination type. mousePos is declared as Vector2 right there, so it's fine. I still need to check how targetPosition is declared. If it is probably a Vector2, nothing changes. If it were a Vector3, removing the cast would keep the camera's z instead of zeroing it, which could affect how FixedUpdate uses the target. A quick check should confirm that clicks within the 0.3 and 0.2 radii still start a drag, and that the chain still follows the cursor.